On narrow screens, the detail window's image can end up wider than the allowed maximum width. When a tall image is first shrunk to fit the height limit, its width is never checked again, so the image can overflow the window. The image should stay within both the height and width limits and keep its aspect ratio.

In DetailMC the scaling logic is an if/else-if. If the image height is over maxHeight minus textHeight and titleHeight, it sets imageHeight to that value and scales imageWidth to keep the aspect ratio. The width branch only runs when the height was already within bounds. A wide-and-tall image that gets shrunk by height can therefore still be wider than maxWidth, and that happens more easily when the screen is narrow and maxWidth is small. The fix is to check width again inside the height branch. If the width still exceeds maxWidth, I clamp it to maxWidth and recompute imageHeight from tmpwidth and tmpheigth. That gives the tighter of the two limits and keeps the ratio. I prefer this over reordering the branches because the existing height-first example (760 limit, 1520x1900 becomes 608x760) keeps its behaviour. I'll update the comment to match.

For the test, in PanoTests I rebuild the scene, set Screen.width to 800, open pano.xml, and click the info button. Going by the test's own comment, the limit works out to 800/5*4 = 640 wide. The drawn hall.png should then be 640 by 480, which pins down both the width clamp and the recomputed height.